The comments above the tests in the weapon test class begin with labels such as "W1:", "W2:" up to "W7:". The hero, enemy and level test classes use the same kind of prefix ("P", "E" and "L" plus a number). These labels point to nothing a reader can look up, and they have to be renumbered whenever a test is added, removed or moved. Each comment should describe its test in plain words, starting with a capital letter, with no label. The tests themselves must not change.

Today each descriptive comment in WeaponTests starts with a code from "W1:" to "W7:", followed by a sentence in lower case. Examples are "W1: each spell of the mage costs its energy…" and "W7: shooters that release their shot every 0.7 s." The sentence after the code already says what the test checks. The code adds nothing except an ordering that the file's layout already gives. It is also a burden: any reordering or new test forces renumbering or leaves gaps. Nothing in these lines connects the labels to any outside list or plan, so I see no reason to keep them.

I will delete the "Wn: " prefix from each comment and capitalise the first word of what is left. That covers the mage spells, the hunter ammunition, the assassin guns, the search spell, projectiles, expiring effects and shooters. I will leave the wording otherwise as it is, because the sentences are accurate and the test method names already carry the detail. I considered keeping the numbers and only making them consistent. That would still leave a maintenance cost for no gain, so removing them is the cleaner choice. The [Theory], [Fact] and [InlineData] attributes and the test bodies stay exactly as they are.

There is one edge case on the other files. A comment that begins with an identifier should keep that identifier's case rather than be capitalised. For example, in HeroTests the comment that starts "novaMovi stands on ground…" must keep "novaMovi" in lower case. In WeaponTests every comment starts with an ordinary English word, so capitalising is straightforward there.

HeroTests, EnemyTests, LevelTests and LevelPartsTests carry the same P, E and L prefixes, so they get the same treatment in the same pass and the style stays uniform. This is a comment-only change, so no new test is needed. The check that matters is that the existing suite compiles and runs with the same set of tests and the same results as before.